The owner-drawn server list builds each row's label from the server's bare name, so a row's text can differ from how the same entry presents itself elsewhere in the list. Each row should show the entry's own display text, followed by the store-path count as before.

In the draw-item handler, I take `_servers[e.Index]` and build the label from `entry.Name`, adding "   (n)" when `entry.Stores.Count` is above zero. The entry type probably already has, or is getting, a string form that picks a better label, such as a fully qualified name when one is known. A `ListBox` probably uses that string form for anything it does without owner draw, such as keyboard type-ahead. Hard-coding `Name` here makes the painted text disagree with it. The fix is to let the entry supply its own text by concatenating `entry` itself. That keeps the choice of label in one place instead of copying the fallback logic into the UI.

The count suffix, the bounds, the font and the enabled/disabled ink all stay as they are. I still need to check that the entry's `ToString` really returns the wanted display name and never a type name. A test should pin down that a server with a full name and one without each show the expected label, with and without the store-count suffix.